In the content-control code that collects the text around a control, the locals that hold the result of range.Move and the number of words to take are called num and num2. That hides what they mean and makes the before/after context logic harder to follow and review. They should say what they hold, with behaviour unchanged.

The before-text method moves a collapsed range back ten words and stores the result of range.Move in num. If that is zero, which happens at the document start, it returns no before-text. The after-text method picks 20 words when BeforeFieldText is empty and 10 otherwise, and stores that in num. It then passes it through the object count, stores the Move result in num2, and again only builds text when that is non-zero. The names tell a reader nothing, and num means a Move result in one method but a word count in the other, which invites confusion.

I will rename the Move results to unitsMoved in both methods and the chosen count to wordCount. This is a pure rename, so the conditions, the 10/20 choice and the paragraph clamping keep their exact semantics. Other services are getting the same kind of cleanup (separatorIndex, saveRequest, matterCardsAndTables). Existing tests of before/after text, including the zero-move case at the document start, should pass untouched.